The world-job tests each build their own save for a player who is past the tutorial, with their own loop to write the test's keys and their own parser for the score. The same setup is copied, slightly differently, into several other test classes. In this file, the rich-save helper only takes string values, so tests that need an integer key call PlayerPrefs.SetInt and Save themselves. I want these tests to rely on the host's shared setup, key-writing and score reading, so every class builds the same starting save and new tests stay short.

Today RichSave starts a fresh save with Game.Fresh(save, Game.NewPlayer). It then writes didtutorialfinish as 1, gamescore as "100000000000" and territoriesBenifit0 as "1". After that it walks the test's keys in pairs with PlayerPrefs.SetString and calls Save. A private Score property parses gamescore into a BigInteger. Because RichSave accepts only strings, three tests go outside it. The icon test sets unlockCreateGameIcon, the editor test sets the same key, and the spin test sets currentlevel6. Each calls PlayerPrefs.SetInt and then Save by hand.

CustomizeTests has its own World helper, and BoostJobsTests has Player, Set, S, I and Score. CoreJobsTests has Settled and Pref. Each is a local copy of the same few ideas, and they already differ in small ways. The real need is one shared vocabulary in the host's Game helper rather than another local variant.

I move the "past the tutorial" save into Game.PastTutorial, which takes the base keys. RichSave keeps only what is specific to this file: the money and the first city's income, since the game seeds no territoriesBenifit. The test's own keys then go through Game.Set. Game.Score replaces the local Score, and the other classes take Game.S and Game.I in place of their local getters.

I keep PastTutorial separate from the route BoostJobsTests uses, which plays tutorial11CloseClick, and from CoreJobsTests' skipped tutorial. Those reach a post-tutorial state through actual play and may leave different keys behind, such as the gender popup those tests close. Folding them into one helper would quietly change what those tests start from.

Typing is the main edge case. RichSave's parameter becomes object[] so that ints are written with SetInt and strings with SetString. The spin test can then pass currentlevel6 as an int directly, and a key written as a string would probably not read back through GetInt.

Order matters as well. The tutorial and money keys are written first and the test's keys second, so a test can override any of them. Saving has to happen before the next Game.Play. The CoreJobsTests comment warns that changes made outside a run must be written to the save, or the host's next start would write them into the new one. I need to confirm that Game.Set and PastTutorial both end with PlayerPrefs.Save, since the inline Save calls go away.

The old loop stopped at i + 1 < keys.Length, so a stray odd key was ignored. I should check that the shared Set treats the empty call from RichSave("bonus.prefs") sensibly. I also want it to fail loudly, not index past the end, if the keys come in an odd number.

For tests, the existing assertions are the pin, and they should pass unchanged. The icon editor stays locked until unlockCreateGameIcon is 1 and then shows tutorial_script. The spin payout must match the wheel for currentlevel6 both 0 and 1, which exercises the int path. The bonus test needs to see the tap bonus between 100 and 800, the pigeon paying 2 or 5 percent, and Game.Score moving by exactly those amounts. If any of these break, the shared setup differs from the old local one.